Saving a path setting for a given NTYPE appears to succeed, but the path is never stored. The method only deletes the existing row, so the setting disappears. Saving should replace the old entry with the new path so it persists, and report any failure message.

Right now the method builds the SQL, substitutes %ID% with "0" and %TYPE% with the ntype, and runs it through CommonDAO.ExecNorsql. It returns whatever that call reports. The context implies that statement deletes the existing row, so a successful "save" just removes the setting and never writes strPath. The fix is to keep the delete and, only if it succeeds, insert the new row into "SettingPath" with PROJECT_ID, NTYPE and PATH. If the delete fails, I return false with ExecNorsql's strFailerror, as before.

For the insert I use a parameterized SqlCommand rather than another string replacement. The path is user-supplied text and may contain quotes. I bind ID "0" and the ntype string to match the delete's values. Any exception's message goes into strFailerror and the method returns false. The delete and insert run separately, not in one transaction, so an insert failure leaves the row gone. A test should save, then read back the path for that NTYPE, including a path with an apostrophe.